The trailing entry in the layout diagram is flagged as a "gap", but it is really the next design, drawn at full design size, that does not fit on the material. The flag's name misleads anyone rendering or reading the diagram. It should say what the entry actually means.

Today the layout builder adds one item per design, numbered from 1 and placed at i * step. It then always appends one more item, numbered result.Designs + 1 and placed at result.Designs * step. That extra item uses designDimensionMm as its length and has IsGap set to true. It is added even when there are no designs. Because its length is a full design dimension and not the leftover space, it is not a gap. It is the next design position, the one that would not fit. The name IsGap invites renderers to draw it as empty space and sizes it wrongly in a reader's mind. Renaming the flag to DoesNotFit describes it honestly without changing any numbers.

The LayoutDiagramItem record itself needs the renamed positional parameter. Every consumer that reads IsGap, probably the diagram drawing code and existing tests, also needs a look. The nearby comment still calls the entry the "gap item", and its wording probably wants the same correction. A test should pin down four things. The last item has DoesNotFit true, with number Designs + 1, position Designs * step and length designDimensionMm. All earlier items have it false. With zero designs, only that single item exists, at position 0.